DataGridEx misbehaves in several everyday uses. A column collection assigned through ColumnStyles is never tied to the grid and does not lay itself out. Clicks on the second line of a multi-line row report the wrong column or none. The horizontal scroll bar hides while columns still overflow. Selecting a row moves the view but leaves the vertical scroll bar where it was. IsManualRefresh grids bound to a DataTable never pick up added rows on Refresh. Non-Normal group modes still group rows. The grid should behave correctly in all of these cases so that it can be shown in the example form.

The ColumnStyles setter only stores the new collection in _columns. Columns added one by one through the existing collection probably get their owner and layout from the ColumnAddedOrRemoved handler. A collection built elsewhere and assigned whole keeps no owner, and the grid never hears when columns change. So in the setter I set _columns._owner to this, unhook the handler and hook it again, and call _columns_ColumnAddedOrRemoved once straight away. That computes the layout for the columns already in the collection. Unhooking first means assigning the same collection twice does not leave two handlers attached.

Click mapping is the most visible bug. GetColumnMappingName takes only x and walks the column widths as if every column sat on one line. With a column placed InNewLine, a click on the second line is matched against the running width total instead of that column's real place. I want to pass y as well and test each column's _boundsInRow, which carries both the horizontal range and the line within the row. Within the row, y becomes a height: below the header I subtract the header height and BorderWidth, then take the remainder by _rowHeight. Any y inside the header counts as height 0, because the header shows the first line. I keep the half-open (Left, Right] rule, so a click on a left edge still belongs to the column before it. The vertical test is Top inclusive and Bottom exclusive. If y lands in the border strip just below the header, the height comes out negative and nothing matches, which returns null. Both the cell-click and header-click callers need to pass e.Y.

In CalcHScrollBar, the no-bar test and _sbHorz.Maximum both subtract GetRowHeaderWidth() from _totalColumnWidth. Each therefore comes out short by the row header width, so the bar hides, or stops scrolling, before the last column is reachable. _totalColumnWidth probably already leaves out the row header, and GetRowsWidth is the area the columns must fit into. I compare and size with the plain total, keeping _sbVert.Width in Maximum so the last column can scroll clear of the vertical bar.

Both row-selection paths set CurrentRowIndex and then force _rowVisibleFirst to the new row, but _sbVert.Value is never updated, so the thumb and the view drift apart. I add a small helper that sets the value only while VertScrollBarVisible and clamps it to _sbVert.Maximum, since a value above Maximum would throw. It runs just before _rowVisibleFirst is assigned, so the forced viewport start still wins over anything the scroll event does.

Refresh skips the row-count check for DataTable sources because they raise list change notifications. A grid under IsManualRefresh presumably ignores those notifications, so Refresh has to check there too. In RecreateRows, the comment already says the GroupMode is ignored and rows are treated as Normal, but grouping still runs whenever grouped columns exist. I make grouping apply only when GroupMode is DataGridExGroupModes.Normal. The column-style constructors also need to pass mapping and header text to their base, or MappingName is empty and no click can report a column.

Tests should cover a click on each line of a row with an InNewLine column, checking the reported row and mapping name, and a header click that reports the first-line column. They should also check that adding a row to the bound DataTable updates Rows.Count, and the horizontal bar's visibility for columns that fit inside the width against columns that overflow it.